The custom event accessors in the EldaRix.Test namespace use two local variables named `sigh_msvc` and `seriously`. The names look like leftover venting and say nothing about what the variables hold. This makes the lock-free subscribe and unsubscribe loops harder to read and review than they need to be. Please give these locals names that describe their roles: the handler read before the update and the handler meant to replace it. Apply this consistently across every event that uses the pattern. Behaviour must stay exactly the same. This is a readability cleanup only.

Each custom event in this class has hand-written add and remove accessors. They update a backing delegate field without taking a lock. The fields are progress_handler, complete_handler, selected_handler, failure_handler, updated_handler, newgroup_handler and newtest_handler. Each accessor reads the current field into a local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap the field only if it still holds the value that was read. If another thread got in first, CompareExchange returns something other than the snapshot, and the loop retries.

The logic is sound, but the locals are called `sigh_msvc` and `seriously`. What those names mean is unclear. They do not tell a reader that the first is the snapshot and the second is the proposed replacement. That matters in a compare-and-swap loop, because the argument order of CompareExchange (location, value, comparand) is easy to misread. The while condition compares the snapshot against the returned value. With meaningless names, checking that the comparand and the new value are in the right slots takes more effort than it should.

I'll rename them to `oldhandler` and `newhandler` in all fourteen accessors, one add and one remove for each of the seven events. The names then read naturally in the loop: swap in newhandler if the field still equals oldhandler, and loop while oldhandler differs from what the swap returned.

I could instead fold the repeated loop into a shared generic helper, since every accessor is the same apart from the field and the delegate type. That would remove a lot of repetition. But it is a larger structural change than a readability fix calls for, and it changes how the accessors are written. Another option is to drop the custom accessors and rely on compiler-generated field-like events, which already do a similar CompareExchange loop. That would alter the event declarations themselves, and other code may touch the backing fields directly. A pure rename keeps the risk at zero and leaves those choices open for later.

For edge cases, the rename must not change any types or arguments. Each accessor keeps its own delegate type and casts to it: TestProgressDelegate, TestCompleteDelegate, TestSelectedDelegate or TestNewGroupDelegate. Four events share TestSelectedDelegate, so I need to make sure each still references its own backing field and not a neighbour's, given how copy-pasted these blocks are. Both new names are local to each accessor. I should confirm they clash with nothing in scope, which is probably fine since each accessor body is its own block. No other file needs to change, because these are locals only.

No new test is strictly required, but existing tests that subscribe and unsubscribe handlers should still pass. A good check subscribes a handler to each event, raises it, confirms the handler runs, then unsubscribes and confirms it no longer runs. That pins down that each accessor still targets the right field with the right Combine or Remove call. A concurrent subscribe/unsubscribe test from several threads would also confirm the retry loop still converges to the expected invocation list.